The stock take and stock list screens cannot work against this SQL class as it is. Saving reviewed stock take results, or updating a take's review status, must pass a list id that means nothing for that action. List-builder actions that have no group still need a group id and name. Fetching a product's properties is keyed to the products table value. These calls should take only what each action needs.

In Fetch, the branch that runs the Sage200_Fetch_ProductProperties procedure with @Stock_Code sits under SQLFetchTable.Products. That case label looks wrong. A caller asking for products probably expects the products query, not per-stock-code properties. I am moving that branch to SQLFetchTable.ProductProperties. I need to check that this enum member exists and whether anything else is already handled under Products. Any caller that relied on Products reaching the properties procedure has to switch over, and a test should fetch ProductProperties for a known stock code and get its rows back.

WriteStockTake currently requires inListID and inStockTakeID. The new SaveStockTakeResults calls it for SQLAction.StockTake and SQLAction.UpdateReviewStatus with a stock take id and leaves the list id empty. I am making both parameters Optional with a default of -1, which matches the sentinel used by the existing optional parameters. The same goes for inGroupID and inGroupName in WriteListBuilder, which default to -1 and "". That way list-level actions don't have to invent a group. Each action branch that reads these values should treat -1 or "" as not supplied. I still need to review those branches so that a default never ends up in a WHERE clause or an insert. Positional callers keep working because the order of the parameters is unchanged.